In JetCat, the spawn methods for branches and stars both keep their random index in a local called randTree. This looks copied from the tree spawner, and it reads as if trees were being picked. It makes the code confusing to read and easy to edit wrongly. Each method's index should be named for what it actually selects, with no change in behaviour.

createObjects2 picks a random index into Branches, and createStars picks one into Stars. Both store that index in randTree. Each method then uses it twice: once to Instantiate the prefab and once to read that prefab's transform.position.y for the spawn height. The name is misleading. Someone reading createStars could reasonably wonder whether a tree array is involved, or index the wrong array when changing it. The fix is to rename the local in each method to randBranch and randStar, and to update every use inside that method.

This is purely a rename, so Random.Range bounds, parenting, scale and positioning all stay exactly as they are. I am leaving randTree alone in the method that really spawns trees, if one exists; that still needs a quick check. The same kind of naming cleanup is happening in CatBehaviour, LittleRunner and RunnerCatCollision, so this fits that pass. There is no logic to test. Compiling and checking that branches and stars still spawn at the prefab's y height is enough.